The helper forms in the Dziennik_dotyczacy_zuz_SQL journal (symbol by dates, symbol by numbers, opposing accounts, quick MPK, order symbol) take a Drukuj2 parent. The journal's print task is Drukuj, so these forms cannot be created from it. They should accept and keep the Drukuj task as their parent, so printing works through them.

Today Symbol_dokum_datami keeps its parent in a public field typed Drukuj2. That field carries the ParentProgram(false, true) attribute. Both the parameterised constructor and the static Provide factory take a Drukuj2 as well. The form's main task now holds its print step as TaskDrukuj of type Drukuj, so passing that task in would not compile. Keeping Drukuj2 alongside it is not worth it. The sibling forms Symbol_dokum_numerami, Konta_przeciwstawne, Szybkie_MPK and Symbol_Zlec follow the same pattern, so I retype all of them together rather than adding overloads or an adapter.

In this file, three places change type: the parent field, the constructor argument and the Provide argument. The parameterless constructor still leaves parent null, and Provide still builds a fresh instance on each call. Any code inside the form that reaches through parent to members of Drukuj2 still needs a look, to confirm that Drukuj exposes the same members. Other callers of Provide also need checking. A test should build each helper through Provide with a Drukuj instance and assert that parent is that same instance.